When a send attempt happens while a server endpoint has been closed, the communicator goes ahead without waiting for the server manager's next connection check to reconnect it. That attempt fails needlessly. Each send attempt should wait for that check before sending, and still swap servers when connection settings are changing.

Right now each attempt only reads CommunicatorSettings' ConnectionStatus and calls CheckConnectionAndExchange when it is Changing. It reads rather than waits because the server manager's own ping passes through this same path, and a wait there would block the manager on itself. The cost is that a closed endpoint is not reopened before the send. I want to call WaitForNextEnsure(this) instead, compare its result against Changing, and keep the exchange logic as it is.

For this to work, the manager has to record its reconnect thread. WaitForNextEnsure then returns the current server's status at once when it is called on that thread, which removes the self-block. Because callers now register waiters from many threads while the manager clears them, toNotify needs a lock around both the add and the notify loop. On a timeout the result is the default ConnectionStatus, so there is no exchange. Tests should check that a send after a closed connection waits and succeeds, and that the manager's ping does not deadlock.